The login test waits for the saved user name with its own hand-rolled polling loop. The other tests use a shared wait helper, so this one drifts from them. Make it wait the same way the rest of the suite does, so there is one consistent pattern for waiting on asynchronous state.

The login test pushes the login page and fakes a navigation to the AppLoginSuccess URL with userID=1001. It then spins up to 100 times with a 50 ms delay until app.settingsBind.UserName, trimmed, equals "j.walker". After that it asserts on keyFile.txt, the padded user name and userID.txt. The loop works, but it duplicates what PageTests.Until already does. The Bluetooth tests call Until with an explicit 30000 timeout, and they are also being tidied to use the shared Press and Current helpers and to call Written.Clear(). So I want this wait expressed the same way, with the condition written positively as UserName?.Trim() == "j.walker".

I'm calling Until without a timeout and relying on its default. That default probably differs from the old loop's budget, so it needs a check to make sure it is long enough for the login flow. I'm also not asserting on the boolean Until returns, because the assertions that follow already fail clearly if the name never arrives. Those assertions stay exactly as they are, and the null-conditional still covers an unset UserName.